The menu-structure loader casts values that already have the type it casts them to. It does this for the definition and the menu tree taken from the parsed XML list, and for each main section inside the tree. The result is noisy, warning-prone code. Clean these up so the loading logic reads plainly and behaves exactly as before.

When the XML list is loaded, the code checks XMLList.definition and XMLList.menutree for null. It then casts them to definitionType and menutreeTypeMainSection[] before handing them to CheckDefinition and CheckMenuTree. Inside the menu-tree walk, it tests menuTree[i] with "is menutreeTypeMainSection" and then casts it to the same type again. The fields and the array elements probably already carry exactly these types, so every one of these casts is a no-op. They are redundant, and they suggest a type mismatch that doesn't exist. I need to confirm in the generated XML classes that definition is typed definitionType and menutree is a menutreeTypeMainSection array. If either is object or a base type, the cast isn't removable.

If the types do line up, I can drop the casts and assign menuTree[i] directly. The "is" check then only filters out null entries, because an element of that array type can't be anything else. So it stays as it is. Behaviour should not change. Null checks and the order of CheckDefinition, CheckMenuTree and CombineParameterAndSelections stay the same. An existing load of a sample menu XML should give the same parameter and selection lists before and after the cleanup.